The email configuration screen cannot edit header/footer entries, trigger options or templated PDF attachments. These nested forms declare their edit fields, but nothing fills them from the stored entry, so there is no working way to open an existing entry and edit its values. Each of these forms should start from the entry it edits: name, header, footer, file name, HTML template, background, locations and the enabled and trigger switches. Administrators need this to maintain their email templates.

Inside EmailConfigForm, the nested EmailHeaderFooterForm, TriggerOptionsForm and TemplatedAttachmentForm declare readonly fields such as Name, Header, Footer, IsEnabled, TriggerFromBackend, FileName, HtmlTemplate, Background and Locations. None of the three has a constructor that assigns them, so the fields stay null and rendering or saving would fail. The fix is a constructor on each form that takes the entry and binds every field to a getter on it, passing the entry on with base(entry, false). I still need to check what the false flag means in the base class.

Each field type gets the wiring it needs. Names and the file name use the s => s converter with ErroneousState.NoWhiteSpaceString, so blank values are flagged. The localizable header, footer and HTML template also take the LanguagePicker. Background binds to entry.PdfBackground, and Locations gets null as its first argument plus the entry's locations. The stored TriggerOptions has IsDisabled, but the UI shows "enabled", so IsEnabled reads !entry.IsDisabled. Whatever writes the value back must invert it the same way, and that path still needs a look.

TemplatedAttachmentForm looks like a shared base, so its constructor is protected and takes the ID, language picker and PdfTemplateInfo. Every subclass must then call it, and I have to check that each one does. A test should open each form on a sample entry, check that every field starts at the entry's value, and check that a disabled trigger shows as not enabled.